Some settings should only ever be edited by hand, for example an optional override file that a user or administrator places deliberately. Today, saving any settings object writes its file and creates it if it is missing, so the mere act of saving leaves files behind that nobody asked for. A settings type should be able to say that saving only updates a file already there and never creates one.

Right now Save raises PreSave, chooses the per-machine or user directory from _perMachine, and writes the file, creating it whenever it is missing. A settings object has no way to express "rewrite it only if it exists". I am adding a _createIfNotExists field that defaults to true, so every current caller behaves as before. A constructor overload sets the field, and so does a Load<T>(createIfNotExists, perMachine) overload. That overload wraps the existing Load<T>(perMachine) and stamps the flag on the result. When the file is missing it returns null, and the caller then builds a default through the constructor, which must carry the same flag. In Save, after PreSave has fired, I return early if the flag is false and the file is not present. I take the path from GetPerMachineFilePath or GetFilePath for the type, matching the directory choice that follows. I put the check after PreSave so handlers still run the same way in both cases.

One thing to watch: a one-argument call such as base(true) probably still binds to the existing perMachine constructor, because C# prefers the candidate that needs no optional arguments. Callers who mean createIfNotExists should pass both arguments or name the parameter, so SystemSettings' base(true) needs a look. Objects loaded from a custom path also need a look, since the existence check uses the type-based path. Tests should pin down that a missing file stays missing when the flag is false, that an existing file is rewritten, that the default still creates the file, and that the Load overload keeps the flag.